The search and filter text-entry widget that several desktop windows use has a name made of underscores and x's. It tells nobody what the type does, and that makes the search fields in this window, the notes toolbar, the command list and the link dialog hard to read and maintain. Give the type a descriptive name and use that name at every place that refers to it. Behaviour must not change.

In this window, `searchField` is declared and built as a text entry whose type name is an unreadable run of underscores and x's. It is constructed with a style value and three booleans (`true, false, true`), gets a placeholder string, and has `RefreshIcons` hooked to one of its events. The same type backs `_searchEntry` and `_replaceEntry` in NotesToolbar, `filterEntry` in the command list, and `linkBox` and `searchBox` in the link dialog. The unclear name is the whole problem: at each of these sites a reader has to look up the class to learn that it is a search entry. The fix is a rename to `SearchTextEntry`, done in the class declaration and at every reference.

I am doing a plain rename and not wrapping the old type or adding an alias. This keeps the constructor arguments, the placeholder assignment and the event wiring exactly as they are. Similar renames, such as `DesktopServiceRegistrar`, `CommandStrings` and `DesktopMainWindow`, are happening alongside this one in the same pass. I still need to search for any other reference to the old name, including fully qualified ones, so nothing is left unresolved. No new test is needed. The check is that the solution builds and that the search fields still filter, with `RefreshIcons` still firing when the text changes.